When a team is updated, the debug log is supposed to record the entity and DTO both before and after the update. Today the "Original Entity" and "Original DTO" entries come out identical to the new ones, so the log cannot show what actually changed. The logged originals should reflect the state from before the update was applied.

In UpdateTeam, oldTeam and oldTeamDto are assigned from team and dto, so they are only extra references to the same objects. TeamMapper.Convert(dto, team) then mutates team in place, and only after that does the logger.Debug call serialize all four values. The "Original" entries are therefore serialized from the same objects as the "New" ones, after mutation. I'll fix this by serializing team with JsonSerializer.SerializeObject and dto with JsonConvert.SerializeObject at the top of the method, before any mutation. Then I'll pass those strings straight into logger.Debug. This needs no clone logic for the entity graph.

One edge case is that team can be null here, because the snapshot runs before the null check. So I need to confirm JsonSerializer.SerializeObject handles null without throwing, so that RecordNotFoundException still fires. UpdateTeamAssessment has the same aliasing bug with originalEntity and originalDTO and should get the same treatment. A test should capture the log output and assert that the original and new JSON differ after a real field change.